The theme's item collection is exposed on Skin under the odd name Items2, even though there is no other Items property alongside it. Every caller, including the main form and the tests, has to use that confusing name. The property should simply be called Items, and all callers should use it, so the public surface reads naturally.

Skin declares a ThemeItemCollection property named Items2 with a private setter. Its constructor creates the collection, Load fills it, and Load then hooks CollectionChanged and ItemChanged to Items_CollectionChanged and Items_SkinItemChanged. IsEmpty, Save, BeginUpdate and EndUpdate all read through it, and so does the check for an existing item by type and ID. The "2" suffix has no meaning, and the handler names and the region already say "Items". I am renaming the property rather than adding an Items alias next to it, because two names for one collection would only spread the confusion.

This is a plain rename, so every reference has to move with it. In the form that means binding itemsBindingSource.DataSource, the tree-list children and themed checks, the row filter, the unbound image column, FocusItem, and the loop that clears all themes. In the tests it covers the TestHost.Item helper, the Select helper, and the count assertions. Behaviour should not change. The existing tests still pin this down: ten stock items, the themed counts, and FocusItem selecting by index.